The takeaway proxy code does not build. It refers to order-status and upload-state values by names that do not match the members the enums actually define, and those names differ from one takeaway source file to the next. I want every reference to use one set of names that really exist on the enums, and the saving behaviour must not change. Platform-confirmed sales must still be stored as already uploaded, and return slips must still be queued for upload, so nothing is double-posted or lost.

Right now, when an order arrives already confirmed, the code checks `localOrder.orderStatus` against `TakeawayOrderStatus.已确认`. It then builds a sale slip with `ConvertToSaleOrderData`, saves it through `SaveToLocal` with `UploadState.上传成功`, and prints it. For a cancellation it saves the return with `UploadState.等待上传`, but only when `sop.Exist` reports that no slip with that number exists yet. A later switch lists `TakeawayCandaoOrderStatus.已完成` and `已取消` among its cases. Neighbouring files name the same ideas differently, with `uploaded`, `waitForUploading`, `可上传` and `修改单未上传`. The upload state is the real problem, because its names are not consistent across callers.

I'll settle on the canonical members throughout. Confirmed sales use `UploadState.Uploaded`, and anything meant to go up later uses `UploadState.None`. That matches what `SaveToLocal`'s default argument will use. The confirmed check uses `TakeawayOrderStatus.SxComfirm`; the spelling is odd, but I'm keeping it because that is the name on the enum. The switch uses `Finish` and `Cancel`. The enum file is also gaining extra members, some with Chinese names, and I could map onto those instead. I won't, because then several names would mean the same thing, which is the drift I'm trying to remove.

The risk is in meaning. I still need to check that `None` is the state the uploader actually picks up; otherwise returns would quietly never reach the server. In the switch, `Finish` and `Cancel` must not share a value with another label there, or it won't compile. A test should check three things: a pre-confirmed order is stored as `Uploaded` and printed once, a return is stored as `None` and later uploaded, and a duplicate return number does not create a second slip.